The `rtlGroupBox` method in the TextToExcel form mirrors group boxes and their child controls for right-to-left layout. Its locals are named `f`, `x`, `y` and `z`, so anyone reading or fixing the mirroring math has to work out what each one holds. Please rename them to say what they mean. Layout and behaviour must stay exactly the same.

Right now `rtlGroupBox` loops over the form's controls and picks out those whose exact type name is "System.Windows.Forms.GroupBox". For each one it keeps the container width in `f`, the control's X in `x` and its width in `y`. It sums `x` and `y` into `z`, adding an extra 30 at the top level only, and moves the control to `f - z` on the same Y. The nested loop repeats this for each child inside the group box, measured against the group box width and without the 30. The math is fine, but the single-letter names hide that `z` is really the control's right edge and `f` is the width of the parent.

I will rename the four locals to `parentWidth`, `left`, `width` and `right` and leave every expression and the shared declaration as they are. A refactor that pulls the arithmetic into a helper is tempting. But the top-level pass adds 30 and the nested pass does not, so a helper would need a parameter just for that, which goes beyond a rename. No other file changes. The outcome a test should pin down is unchanged positions: a group box and its children land at the same X as before after mirroring, with or without `rtl`.